The party-mode integration tests carry duplication and an awkward case. One test builds its guest HttpClient by hand, repeating the cookie and no-redirect setup that the existing guest helper already does, only because it needs a different base URL. The wrong-PIN test is a theory that also posts an empty PIN through the fixture's HTTP login, which mixes two ideas. I want the helper reused for hosts on other URLs. I want the wrong-PIN test to cover one bad PIN over HTTP, and to check directly that an unset party PIN (the settings default) admits nobody.

The guest helper `Guest()` builds an HttpClient with redirects off and a fresh CookieContainer, and its BaseAddress is fixed to `_f.BaseUrl`. The test that starts its own `host` on a separate `baseUrl` cannot use the helper, so it copies the handler setup inline. The simplest fix is an optional `baseUrl` parameter that falls back to `_f.BaseUrl`. Existing callers of `Guest()` and `LoggedInGuest()` keep working unchanged, and the custom-host test becomes `Guest(baseUrl)`.

`Login_WrongPin_ShowsInvalidPin_AndSetsNoSession` currently runs with "99999999" and "". Each run posts the PIN to /login, expects "Invalid PIN" in the response, and expects /browse to redirect to /. The empty-PIN case is really a separate question: what happens when no party PIN is configured at all. The fixture's host has a real `Pin`, so sending "" to it only shows that an empty string does not match that PIN. It says nothing about the unset default. I'll turn the theory into a fact that keeps the HTTP check for "99999999".

For the unset case I'll build a `PinService` directly with `NullLogger<PinService>.Instance`, an empty PIN and `callevo.UX.PartyInviteDialog.GenerateAccessToken`, and assert that `ValidatePin("")` is false. That pins down the rule that an empty configured PIN never validates, even against an empty input, which is the edge case that matters. Doing it at the service level avoids starting another host just to get an empty-PIN configuration. The constructor argument order and the access-token delegate type are assumptions I still need to check against the `PinService` definition. I should also confirm that `GenerateAccessToken` is reachable from the test project.

The file needs new usings for `Microsoft.Extensions.Logging.Abstractions` and `PartyMode.Services`. The test project probably already references the logging abstractions package through the app, but I should confirm it builds. No other test should be affected, since `Guest()`'s default behaviour stays the same.